Several tests save a game by calling `SaveGameSuccessUI` on the main menu controller directly, not by using the bed the way a player does. Each of the other test files also keeps its own copy of the bed-save steps. These tests should save through the bed, into any chosen slot, through one shared path. That way every save-and-reload test exercises the real flow and the copies stop drifting apart.

In this file, `ReadyCafe` and the day-two test call `Object.FindObjectOfType<MainMenuController_H>().SaveGameSuccessUI(slot)` and then wait 4. That skips the bed, the save button and the slot picker, so these tests never go through the player's save path. Other test files already do it properly. They call `questTriggerMethods.EnableSave()`, because during the tutorial the chain has not reached that step yet, and then run "look Bed", "press e", "click SaveButton", "click LoadSlotN". But each file keeps its own copy, and the variants differ: one walks back and forth with "hold s"/"hold w" inside its helper, and one calls EnableSave after opening the bed.

I want one `Session` method with the slot defaulting to 1. The day-two test needs slot 2, because it reloads from "LoadSlot2" afterward. Callers that need to step back first can run their own "hold s" move before calling it. Saving ends the tutorial, so tests that depend on that keep working. The day-two test still needs to see "Day: 2" after loading slot 2. In `ReadyCafe`, the cafe should come back up as before after the restart. The bed also has to be in sight from wherever each test calls the method. That is probably true after NewCafe, but it needs a look.